Exported database scripts do not match tables and views to their replication mappings reliably, and the mapped definitions they write come out wrong. Each object should be found by its source name, and its definition should be written under the mapping's target name.

In DatabaseScriptExporter, tables and views are matched to a ReplicationTable by comparing the mapping's ObjName() with the object's name carrying the database alias. The matched mapping then fills DefinitionMapped through Interpolate(targetDatabase, null), so no target name is passed. Elsewhere in the loader, table identity now goes through GetSourceName() and GetTargetName(), for example in the table selection and schema collection. So this exporter is the odd one out. I will match on GetSourceName(), because the alias-qualified dbObj name is a source-side name. I will build the definition with GetSourceSchema(targetDatabase, scriptInfo.GetTargetName()), so renamed targets come out correctly.

An object with no mapping is still skipped by the existing continue. Other callers of ObjName and Interpolate probably need the same review. A test should export a table whose mapping renames it and check two things: the source name matches, and the script uses the target name.